The loading screen has three problems. The last random tip can never appear. Tips shown after a mission come out wrong. The static instance is not cleared when the loading UI object is destroyed by Unity. All tips should be reachable and displayed correctly, and no stale reference should remain.

The random tip index comes from UnityEngine.Random.Range(0, tipTable.Count - 1). The int overload excludes its maximum, so the last row of TIP_RANDOM is never picked. Passing tipTable.Count gives the full range 0 to Count-1. An empty table would still give index 0, and I should probably check whether that case can occur. For after-mission tips, the code runs mAfterMissionTips[i] through LocalizationManager.GetString. The entries are probably already resolved text, so a second lookup garbles them or misses. I want to use the entry as stored, but I still need to check where mAfterMissionTips is filled to confirm it holds final strings.

The existing Destroy method nulls mInstance, but nothing calls it when Unity destroys the GameObject. That can leave a dangling singleton across scene loads. Having OnDestroy call Destroy covers that path without changing how callers use the instance. A test should confirm that every tip index can be drawn, that after-mission text appears as stored, and that the instance is null after the object is destroyed.